The projected WinRT class ExtendedExecutionForegroundRevokedEventArgs is incomplete. It has no field holding its object reference, no way to wrap a native object during marshaling, and no inequality operator. Its identity and interop members cannot work until the wrapper can hold and expose the native object.

The existing part of the class documents a pointer helper that reads _inner and falls back to NativeObject's pointer when _inner is null. It also says that equality and hashing depend on that value. Nothing in the visible class declares _inner, and nothing builds an instance from a native reference. So I need a private IObjectReference _inner that starts as null. I also need an internal constructor that takes an IObjectReference and stores objRef.As(...) using the IID of IExtendedExecutionForegroundRevokedEventArgs's helper type. Marshaling uses that constructor for native objects, and other constructors can chain to it.

The event-args class implements no extra projected interfaces, unlike ExtendedExecutionForegroundSession, which also gets a _lazyInterfaces map for IDisposable. So I leave the map out here. The class is sealed, so IsOverridableInterface can always return false; it is probably consulted by the ICustomQueryInterface path. I add operator != defined as the negation of ==, which assumes == already exists in this class. The same shape goes into the sibling classes. A test should check that two wrappers over the same native object compare equal with == and not unequal with !=, and that their hash codes match.